When the desktop app opens a workspace whose .vscode/settings.json sets "al.packageCachePath" (for example to "./symbols"), it ignores that setting. It then does not find the module's dependency packages, so their objects are missing. Opening a workspace should honour the package cache folders its settings name.

In PrismApplication's workspace open, after awaiting packageCacheStart, I call WorkspaceStartupAgent.Create with the source, the package cache and the logger. The FSharpOption arguments set a false flag and asynchronous synchronicity, and every optional argument after those is null. One of those null slots is the package cache path setting resolver. That probably means the agent never reads al.packageCachePath from the module's settings. A workspace that keeps its symbols in a folder other than the one looked for by default loses its dependencies, even though the editor's own settings name that folder.

My fix is to pass a resolver built from the same source in that slot. I use a PackageCachePathSettingResolver.ForSource helper. It reads only the modules' own .vscode/settings.json, through a file provider created the way Create makes its own. It does not read .code-workspace or user settings. It blocks while the provider is created, which should be acceptable because the open already awaits async work on this path. The other optional arguments stay null. A test should reproduce this exact Create call against a workspace whose .alpackages folder is renamed to symbols and whose settings point at "./symbols". It gives the cache write and create access, as the desktop's cache has, and asserts that the package's Base Item table appears in ObjectCompilationUnitMap.